Site-type checks on AppContext.VillageInfo.Type compare against bare integers (0, 2, 4) throughout the card-making modules and remote data layer. The meaning of each value is easy to misread, and a wrong number would silently change behaviour. The checks should read by site kind: village, office, company.

In CommitCreateCardAuth and CommitUpdateCardAuth, the per-lock branch runs only when VillageInfo.Type equals 4 and AuthLocks is non-null and non-empty. The 4 means a company site, but nothing in this file says so. The same literals recur across the batch, normal and identity make-card screens and the property selection view, in both if-conditions and switch cases. I will replace each literal with a VillageType member (Village, Office, Company) rather than add local constants per file. One shared name keeps every module agreeing on what 4 means. The alternative, a helper such as IsCompany on VillageInfo, would still leave the switch statements using numbers.

The change must be purely behavioural no-op. Company has to stay equal to 4, Office to 2, and Village to 0. If Type is still an int, the comparisons need casts. Making the property's type VillageType is cleaner, but then every producer of VillageInfo, including deserialization, still needs a look. The `AuthLocks != null && Length > 0` guard stays as it is. A test should confirm that a company site still walks each auth lock and that other types skip that loop.